The cash-desk domain service is missing its core. There is no single shared instance for the cash-desk UI to obtain. The service does not fully implement the common domain contract that receipts and other domain code rely on. Cashier login, work day and session control, and receipt slot handling are also absent. Until they exist, the UI has no one place to drive the cash desk. The service should therefore offer all of these through one entry point. It should also behave sensibly when no UI is listening, so that headless use and tests do not break.

The class already has a large body of domain logic earlier in the file, and it probably depends on state that nothing in the file sets up yet. That state includes the data holder, the cash profile, the print manager and the article gateways. The class needs a private constructor that wires these once, plus a static accessor that creates the instance on first call. I mark the accessor Synchronized, which is simpler than a hand-written lock, so that concurrent first calls still produce one instance. All gateways share one ArticleDataSet, except SareaGateway, which works against FindArtDataSet.

Talking to the UI goes through three events: RunAction, ShowMessage and GetRemoteState. Their argument classes are being defined alongside this work. RunActionEventArgs.Result stays null when no handler answers, so OnRunAction returns an array holding one null instead. Callers such as CheckPermission and SynchroCashIO can then index element zero without a null check. ShowMessageEventArgs.Result starts as true, so ShowDomainMessage answers "yes" when there is no subscriber. OnGetRemoteState returns an empty CashDeskRemoteState rather than null. I prefer these defaults to throwing because they keep the domain usable with no UI attached.

Several IDomainCommon members are thin delegations to WorkDay and its CurrentSession. GetSeesionInfo keeps its odd spelling because the wrapper implementation of the same contract, being updated alongside this, uses that exact name. The wrapper also gains an empty CloseAllMessageForm. CheckPermission first checks the current cashier. If that fails, it asks the UI to raise permissions and accepts the answer only if it is a Cashier that holds the right. DiscountLib loads IDiscount implementations and picks the one whose name matches the profile. Several members create their objects on first use: the online service, WorkDay, MarketManager and RestaurantManager.

For slots, Slots returns the restaurant manager when UseRestaurant is set, and the market manager otherwise. I nest MarketManager inside the service because it is only reached through the service's Slots and Market properties. It keeps a fixed list sized from SlotCount, with a minimum of one so that a zero or negative setting does not leave an empty list. The CurrentSlotNumber setter silently ignores out-of-range values. This means NextReceipt and PreviousReceipt simply stop at the ends. A slot's receipt is created only on first access. LoadPostponedReceipt deserializes with BinaryFormatter and logs any failure. If the receipt could not be deserialized, it then shows PostponedReceiptErrorString and returns false instead of replacing the slot's receipt.

Name clashes need handling too. Cashier and CashProfile exist in more than one imported namespace, so I add alias usings here, and the same aliases go into sibling files. TaxGrp gets the same treatment in other domain files. CleanDataBase runs DBCleaner and blocks, polling every 200 ms until it finishes. That is acceptable for a maintenance call, though it will hold the calling thread.

Tests should pin down the no-subscriber behaviour. OnRunAction should yield a single null, ShowDomainMessage should yield true, and SynchroCashIO should yield Money(0) when the UI returns no Money. CurrentCashierName should be empty and CurrentCashierId zero before login. For MarketManager, a test should cover that the slot count never drops below one and that out-of-range slot numbers are ignored. OpenReceiptsInfo should reflect only receipts that actually exist and are open. A corrupt postponed-receipt byte array should return false and leave the current slot's receipt unchanged. CheckOpenSession should throw MPDomainException when no session is open.